Several small helpers in Module1 compute a boolean in a roundabout way. They set an int to 1 or 0, cast it to byte and compare it to zero. They compare a bool against a local `true`, or give throwaway names like `num2` to bool locals. `int.MaxValue` is written as a raw literal, and `InitDepth` is bumped with `+= 1`. The code is hard to read and review, and it hides what each predicate actually tests. Rewrite these spots in plain, idiomatic C# without changing any behaviour: same return values, same order of side effects, same marshalling attributes.

Each of these predicates takes a long way to a bool. `__scrt_is_safe_for_managed_code`, `NeedsNativeInitialization` and `IsHandleAllocated` each set a local int `result` to 1 or 0 in an if/else and then return `(byte)result != 0`. `IsStringEmpty` does the same inline with a ternary inside a byte cast. Because `result` is only ever 0 or 1, the byte round-trip is the identity, so each method returns exactly its condition. I can return the condition expression directly: `__scrt_native_dllmain_reason > 1`, the combined default-domain/native-startup expression, `GetLockTarget() != null`, and `NStrGetLength(...) == 0`.

I need to be careful with `NeedsNativeInitialization`. The condition mixes `&&` and `||` and calls `ShouldInitDefaultDomain` and `ShouldInitNativeStartup`. If I move it into the return statement unchanged, with the same parentheses, short-circuiting and call order stay the same. I'll keep the existing comments above both rewritten predicates. I'll also keep the `[return: MarshalAs(UnmanagedType.U1)]` attributes where they already sit, since they set the one-byte native representation no matter how the body computes the value.

The two module-unload paths contain `int num = Interlocked.Decrement(...)`, then `bool flag = num == 0` in one and `bool num2 = num == 0` in the other, followed by `RunAppExitCallback()` and a conditional `OnLastModuleUnload()`. The comment there says the ref count is read before the exit callback runs. That ordering is the one thing I must keep. I'll fold the decrement and the comparison into a single `bool lastModule` assigned before `RunAppExitCallback()`. Caching the result is the point: re-reading `ModuleUnloadRefCount` after the callback would race with other modules. The new name also says what the flag means.

In `_initatexit_m` and `_initatexit_app_domain`, a local `flag = true` is compared with `EnterInitialization() == flag`. For a bool, that is just `EnterInitialization()`. The method's result is still used only as the guard, so the call happens once either way. I'll drop the local in both.

The rest is cosmetic. `GC.KeepAlive(2147483647)` becomes `GC.KeepAlive(int.MaxValue)`. The argument is still an int constant boxed into the object parameter, so the argument's type and value stay the same. `InitDepth += 1` becomes `InitDepth++`. It's a standalone statement, so there's no difference between prefix and postfix. I'll leave the surrounding `SetValueHolder` and reset-to-zero logic as it is.

No other files need to change, since every signature stays the same. If there are tests, they should confirm nothing moved. `__scrt_is_safe_for_managed_code` should be false at reasons 0 and 1 and true above 1. `IsHandleAllocated` should follow whether `GetLockTarget` is null. With two modules registered, only the second unload should call `OnLastModuleUnload`, and only after its own `RunAppExitCallback`. `IsStringEmpty` should be true only for zero length. A repeated `_initatexit_m` call should skip allocation when `EnterInitialization` returns false. Mostly, though, the argument for correctness is the equivalence reasoning above.